The game loads many effect and follower prefabs by name: spirits, screen effects, friendly flies, heal effects and others. The code that does this is called unqualified from many props, the player behaviour and the helper code. That makes it unclear which loader is meant. We want one well-defined loader in the foundation layer that loads these prefabs from Resources/Prefabs/AsyLoader. It should either spawn the prefab at a given position or pass it to a callback, and it should warn rather than fail when a name is missing. Every existing prop and effect must keep spawning exactly what it spawns today.

In the helper, the special-effect branches for Spirit, CandiedHaws, the delayed FriendlyBoomFly spawn and LeviathansEye call `BaseLoader.Instance.Load` with a bare name. The props and the player behaviour do the same. I am putting the loader in `Brivenex.AC.Foundation` as a small singleton with two `Load` overloads. One takes an `Action<GameObject>`; the other takes a `Vector3` and instantiates at that position with `Quaternion.identity`.

The loader should live in one explicit namespace that every caller names. The alternative is to keep relying on whatever `BaseLoader` each file happens to resolve through its usings, and that is exactly what breaks when a second type of the same name exists. Inside `Brivenex.AC.Helper`, writing `Foundation.BaseLoader` resolves through the enclosing `Brivenex.AC` namespace, so no extra using is needed. I would rather not add a using here, because it could drag further name collisions into the file. That risk is probably why `CloseHurtBehaviour` in `CloseCombatOperation` also needs its full `Behaviour.GameProps` path. It is likely also why the friendly-spider prop has to spell out `System.EventArgs`.

Every call site across the props and the player behaviour needs the same qualification. Any remaining uses elsewhere still need a look. For edge cases: when a prefab is missing, the loader logs through `LoggerEx` and yields break without invoking the callback. Callers that wait on `OnLoaded` to set their `effect` field will simply stay null and try again next time. Names containing spaces, such as "Add blood", must exist verbatim under the path. A test should confirm three things: a known name instantiates at the passed position, an unknown name only warns, and the callback overload receives the prefab itself, not an instance.